The live event class keeps the event's display name in a field called `eventId`, though the value is the live event's name, and `GetEventName` returns it. The misleading name invites confusion with a real identifier. The field should be named for what it holds, with no change in behaviour.

Right now `eventId` is set from `liveEventRo.Name` at the same point where `levelId` comes from the parsed custom data, and `GetEventName` simply returns it. So the field holds a name, not an ID. Anyone reading it, or adding code next to `levelId` and `resourceIconId`, could easily take it for a unique key and compare or store it as one. A plain rename to `eventName` fixes that. I am not adding a separate ID field, because nothing here needs one and the code here reads only `Name` and `CustomData` from the source object. I am also not changing the getter's name or return value, since it is already correct.

The field is private, so the rename should only touch the declaration, the assignment from `liveEventRo.Name` and the return in `GetEventName`. It is still worth searching the class for any other use of `eventId`, for example in logging or serialization. Behaviour is unchanged, so a test only needs to confirm that `GetEventName` still returns the live event's `Name` after initialisation.